Tests that check loading a saved game and offline progress each clear the player prefs by hand, backdate the save time, then write the fuel, burn rate, money and fuel-income keys one at a time. This setup is repeated and easy to get subtly wrong. I want a single way to arrange a saved game from those values.

Right now Game.SaveTime only writes the "Time" key: the current time in seconds (DateTime.Now.Ticks divided by 10000000) minus secondsAgo. Each test has to call PlayerPrefs.DeleteAll beforehand and then set "Toplivo", "RashodTopliva", "Many" and "InSeconTeh" as strings itself. Both RuleTests.OfflineProgressWhenTheFuelRanOut and JobTests.SavedGameAndOfflineProgress repeat that block with different numbers. I'll replace SaveTime with a helper that takes secondsAgo plus fuel, burn, money and income as longs. It clears the prefs first and then writes all five keys, so each test's starting state is exactly what it passes in.

Because the helper clears everything, any extra keys must be set after it is called. JobTests already writes "Almazs", "OnClik" and "item cena" after it, so that works. Callers of SaveTime probably need to be checked. The tests should still confirm the offline outcome, for example that the fuel ends at 0 when it runs out.